The system check report produced for a result request has its "GCSystem" and "Consumables" sections swapped: the GC system data lands where consumables are expected and the reverse. Each section should carry its own content so the report reads correctly.

In the ResultRequestResponse constructor, the variable sectionGCSystem is currently assigned from GetConsumablesReportSection, and sectionConsumables from GetGCSystemReportSection. The comment above describes this assignment and says that the section lists are passed in variable order. However, anything downstream that uses these variables by name, and probably assumes sectionGCSystem holds the section whose ID is "GCSystem", ends up with the two sections crossed. The fix is to assign each variable from the builder that matches its name, and to update the comment so it describes GetGCSystemReportSection and the "GCSystem" ID.

I am choosing not to reorder the arguments further down the constructor. I still need to check those later uses. If any of them swapped the arguments back to make up for the odd naming, they would now be wrong. A test should build a response and assert that the GC system section has ID "GCSystem" and contains the config-derived data. It should also assert that the consumables section has ID "Consumables", and that both appear in the expected order in the report.